When a rich media configuration is inserted at a specific index in the configurations collection, the managed list puts it at that index but the underlying PDF Configurations array always gets it at the end. The two orders diverge, so saved documents have configurations in the wrong order. The written array should follow the list order.

Today `InsertItem` ignores an item that is already in the list. Otherwise it looks up the Configurations `PdfCosArray` on `content.DeployAspect`, calls `base.InsertItem(index, newItem)`, and then always calls `configurationsArray.Add(newItem.InsertEditor)`. A plain append matches the list only when the index equals the count. Any insert in the middle or at the front leaves the list and the COS array in different orders. The comment above the method even admits this. Later index-based operations such as remove or set probably assume the two line up, so the mismatch can hit the wrong dictionary.

The fix is to call `configurationsArray.Insert(index, ...)` with the same index given to the base list, and to reword the comment to match. This relies on the array and the list holding the same items in the same order up to this point, and on the array being created when missing in the branch between the lookup and the insert, which still needs a look. I should also check that `PdfCosArray.Insert` accepts an index equal to its count. A test should insert at 0 and in the middle, then check the array order against the list. It should also check that inserting a duplicate changes neither.